The shop's scroll list makes every caller pass every argument. Both AddItem overloads require the prefabLight flag and the item type, and RemoveItem requires the destroy flag, even when the caller only wants the ordinary case. Callers should be able to leave these out and get normal behaviour: a standard, non-light item of the default type, and an item destroyed when it is removed.

At present the two AddItem overloads in ShopScrollList, one taking a SpriteRoot image and one a GameObject image, both take prefabLight and itemType as required trailing parameters. They pass them on to CreateShopListItem and then call SetInfo. RemoveItem takes a required destroy flag, takes the item out of itemsInUse and hands it to scrollList.RemoveItem. So a caller that only wants a plain entry has to spell out false and 0, and a caller that wants the usual removal has to write true. I want these to be the defaults. The simplest fix is C# optional parameters: prefabLight defaults to false, itemType to 0, and destroy to true. These parameters already sit at the end of each signature, so making them optional is legal. The other route the code suggests is extra overloads that forward to the full ones. That would pile up more methods beside two AddItem variants that are already near duplicates.

Existing callers that pass every argument compile and behave exactly as before. Optional values are baked in at the call site, so any callers in other assemblies would need rebuilding, though within the project that probably does not matter. Overload resolution between the two AddItem variants still turns on the image type, so nothing becomes ambiguous. I should still check the callers: some may already pass values equal to the new defaults and could be simplified. A test should pin that AddItem without the last two arguments builds a non-light item of type 0, and that RemoveItem with one argument destroys the item.